When the flying monster in area-move mode picks a new destination, it checks whether that destination is too far away using the offset to its previous destination, not the offset to the new one. As a result, new points beyond the move range are sometimes not clamped. At other times the clamp pulls the monster along the old direction rather than toward the point it just chose. This applies in every phase, both when homing on a target and when wandering. The range check and the clamp should use the freshly chosen point.

In the movement routine, `dirVector` holds the offset from `monsterPoint` to the current `_moveTargetPoint`. When that offset gets small (squared magnitude at or below 0.1), a new `_moveTargetPoint` is chosen. This can be a random point inside `_moveArea`, or in earlier phases with a target, the target's position. The next step is a check that `dirVector.sqrMagnitude` exceeds `_moveRange * _moveRange`, and it clamps along `dirVector.normalized`. But `dirVector` is never refreshed after the new point is picked. So the check measures the nearly-zero old offset, and the clamp rarely or never fires. When it does fire, it points along the old direction. The existing comments even describe this as "old offset".

The fix is to recompute `dirVector = _moveTargetPoint - monsterPoint` right after each assignment of `_moveTargetPoint`, before the range check. That has to happen in all three branches: PHASE3-and-later wandering, early-phase targeting, and early-phase wandering without a target. The clamp then pulls the new point back to `monsterPoint + direction * _moveRange` along the real direction. I'd rather do this per branch than restructure the function, because each branch already owns its own pick-and-clamp block. I'll also update the comments that describe the old-offset behaviour, including the note on the return value. On a frame where a new point is picked, the function now returns either the raw offset to that new point or its unit direction.

A test should place the monster at a known spot with a new point farther than `_moveRange`. It should check that `_moveTargetPoint` ends up exactly `_moveRange` away in the direction of the picked point. A near point should stay unchanged, and the returned vector should match in both cases.